Import filter rules for the BI connectors name their object kinds in the plural: Datasets, Dashboards, Visualizations and Reports. The object types those rules act on are named in the singular. This makes it awkward to tell, from a filter's kind alone, which object types it covers. It also leaves the kind list inconsistent, since most other kinds, such as Table, View or Function, are already singular. We want these four kinds renamed to the singular so the list reads consistently and lines up with the object types. Redash and SAP BusinessObjects filtering must behave exactly as before.

The Redash connector uses the filter kind in three ways. When counting, it checks `query.ObjectType` against Datasets, Dashboards or Visualizations and calls `ReadCount` with a count of 1 for the matching `SharedObjectTypeEnum.ObjectType`. In `GetObjects`, it switches on the same kind to call `GetDatasets`, `GetDashboards` or `GetVisualisations`. In the single-object and column paths, it calls `SynchronizeParameters.IsObjectFilteredOut` with the object's name and the kind. For visualizations, that name is `QueryName + "." + Name`. Each column path checks the filter in two places, which look like a parallel loop and a sequential loop.

The trouble is in the names. Each filter kind should map onto one or more object types. For most kinds the kind's name is the object type's name, and only the odd ones need an explicit mapping. The plural kinds break this. Datasets is not Dataset and Dashboards is not Dashboard, so each would need its own mapping entry even though it means exactly the object type. I plan to define the kind list with singular members: Dataset, Dashboard, Report and Visualization. An explicit table will cover the kinds whose names differ, such as MaterializedView to View, StoredProcedure to Procedure and Task to Job, along with a few whose names match, such as Package and ReportOnline.

I could instead keep the plural names and add four more table entries. That would leave the list inconsistent, and every future connector would meet the same mix of forms. Renaming once is cleaner. It is a compile-time rename, so the compiler will catch every reference I miss.

One member needs care. The filter kind will be spelled `Visualization`, but the object type the connector reports is `SharedObjectTypeEnum.ObjectType.Visualisation`. Those names do not match by spelling, so the lookup for that kind probably needs an explicit entry. I still need to check the rest of the mapping table and whatever resolves unmapped kinds by name. A second risk is stored data. If filter rules are persisted with the kind as text, rows already saved as "Datasets" or "Dashboards" would no longer parse once those members are gone. I need to look at how rules are stored and loaded, and at whether existing values need converting.

In the Redash file the work is mechanical. I will update the count branch, the `GetObjects` switch, the three single-object filters, and both the parallel and sequential checks in the dataset, visualization and dashboard column paths. The `QueryName.Name` pattern for visualizations stays as it is. The SAP BusinessObjects connector changes the same way: Datasets, Dashboards and Reports in its `GetObjects` switch. While editing it I will fully qualify its `Import.Models` references as `Brivitro.Import.Models` so they resolve to the intended namespace. Any other connector, UI code or default filter set that names the plural members must follow the rename.

Tests should pin down that filtering is unchanged. A Dataset exclude rule should still drop a matching Redash query from both objects and columns. A Visualization rule should still match on "QueryName.Name" and not on the bare visualization name. `GetObjects` with Dashboard should still return only dashboards, and the count path should still report a count of 1 for the matching object type. Each of the four singular kinds should resolve to its object type, with Visualization covering Visualisation. If rules are persisted, a test should load a rule saved with an old plural value and check how it is handled.